Nearly every model class that reports property changes carries its own private copy of the same "compare, store, raise PropertyChanged" setter. The copies differ only by field type, or are written out inline. Each copy also passes the property name by hand. The notifying setters should share one common behaviour, so they stay consistent and adding a property no longer means repeating that boilerplate.

This class has a private Set(ref string, string, string) helper. It compares with != and assigns the field. If the value changed, it invokes PropertyChanged with a name passed through nameof. AtcType and AtcModel both go through it. The same helper exists with string, bool or int signatures in the other model classes. The Tempo setter writes the same logic inline for a float. The duplication exists only because each copy is tied to one field type and to the owning class's event. One generic static helper fixes that. It takes the sender, the PropertyChangedEventHandler, the field by ref, the new value, and a [CallerMemberName] property name, and compares with EqualityComparer<T>.Default. A shared base class is the other option, but it would force an inheritance chain onto classes that only implement INotifyPropertyChanged, so I prefer the helper.

Passing the event delegate as an argument works because it is read at call time, and a null handler is still skipped. For string, the default comparer uses ordinal equality, which is what != already did. The caller name is the property name, since the call sits inside the setter. I still need to add the using for the DataModel namespace here and in each other class outside that namespace, and delete every private Set. A test should check that a changed value raises PropertyChanged exactly once with "AtcType", and that setting the same value raises nothing.